Garments made of two parts, a base and a detail, each with its own set of colours, are not covered by any test in the store. Such a garment has to stock correctly on a table and show properly when browsed to on a rack, with one row of colours per part. Without a test, an item carrying "mats" and per-part colours could break stocking or drawing, and nothing would catch it.

The store data for "storebristolfashion" is read from the bundle0 Storebristolfashion text asset. The existing tests cover single-part items like the Polo and the Chinos, whose entries list only "colors". I want a test that builds two-part items out of that same data, so there is no need for a new fixture. I'll take each item's JSON with a regex that matches from its name to the first "]}", put a "mats" array in front of the colours (a white base and a dark detail1), and add a colour tagged "mat":"detail1". The Chinos get replaced in place. A Shirt is cloned from the Polo, given two parts, and inserted next to it. Then I write the asset back into Engine.Resources and browse the game.

The test should confirm that stocking the table raises no engine errors. After that it taps to the right of the widest "thumb_selected" image, which should move on to the Shirt beside the Polo, waits, and confirms again that no errors appear while the two colour rows are drawn. The regex depends on the JSON layout and is probably fragile. That is acceptable here because the data is fixed and the only goal is test coverage.